Opening, closing or checking a screen by its EnumUIType only works when the enum member's name matches the screen class name exactly. Many screens are called things like StarSellUI or UIDropwayShow, so the enum-based calls miss them. Enum-based calls should reach the right screen, and callers also need a way to fetch an already-open screen by enum.

Right now OpenUI, CloseUI and IsOpen with an EnumUIType just call type.ToString() and pass that to the string overloads. Screen classes don't follow one naming rule. ExchangeShop matches its enum name directly. StarSell lives in StarSellUI, and DropwayShow lives in UIDropwayShow. So OpenUI(EnumUIType.StarSell) asks for a class called "StarSell". The tests open "StarSellUI" and then call IsOpen(EnumUIType.StarSell), so they need both forms to refer to the same screen.

I could rename enum members or keep a lookup table. Since IsScreen already tests a name against BaseUI via reflection, I'll resolve the name instead: try the plain name first, then name+"UI", then "UI"+name, and fall back to the plain name so failures look the same as before. All three enum overloads go through this resolver.

UIWindowManager.GetUIWindow also needs a GetUI(type) that looks the resolved name up in dicOpenUIs and returns null when the screen isn't open. Tests should check that an enum-based close or IsOpen works on a screen opened by its suffixed string name.